In the estimate calculation, the local flag for labour-only contracts is named `labor2`. The name does not say what it means, and readers can mistake it for a second labour amount. I want it to clearly express "labour-only contract mode" so the overhead and base logic reads correctly. Behaviour must stay exactly the same.

The method sets a boolean `labor2` from `finance.Contract == ContractMode.Labor`. That flag controls three things: whether `mat` is zeroed out of `consBase`, whether overhead `consVal` is computed on `labor` or on `consBase`, and which string, "labor" or "mat", goes into the `ConsBase` field of the result. Sitting next to the decimal `labor` parameter, `labor2` reads like a second labour figure and not a mode switch. That obscures the comments about labour mode versus turnkey mode. It is unclear why it carries a numeric suffix.

I'll rename it to `laborOnly`, which states the condition it tests. It is a local variable, so every use is inside this method. The three reads all change along with the declaration, and nothing outside needs updating. I'm keeping it as a named local instead of inlining the enum comparison three times, so the mode is evaluated once and stays readable. Behaviour is unchanged. The existing worked examples still hold: turnkey with mat 1000 at 5% gives 50, and the amount example gives 1600. Those numbers are what current tests should keep pinning.